Business transactions across the tendering code pass values through explicit casts that the types already guarantee, such as casting the active request to a procedure document. These casts clutter the calls and push type errors to run time. Calls should rely on their declared types.

Before any sub-transaction is created, this transaction calls ProcedureProfileHelper.FillBusinessTransactionProcessInfo with CurrentContext, the BO origin side and activeRequest cast to IProcedureDocument. If activeRequest's declared type already implements IProcedureDocument, which I believe it does, the cast does nothing useful. It hides that fact, and a later type change would show up as an InvalidCastException instead of a compile error. The same cleanup applies elsewhere: repository casts, meta-model casts, the Document2Step cast and the SendOptionsEnum conversion all go, so the compiler checks the types.

I am dropping the cast rather than wrapping it in a checked "as" conversion, because a null fallback would only hide a mismatch. I still need to confirm that FillBusinessTransactionProcessInfo has no other overload that activeRequest's own type would now bind to instead. A test should check that the process info still carries the BO origin and the active request before the sub-transactions are built.